In the policy hub notification that refreshes the rating (surprime) indicator, the code reaches the policy's coverages through a chain of casts: first to IPAPolicyEx, then straight back to Policy. The extra hop adds noise without changing what the expression evaluates, and it makes these lines harder to read. Simplify it so the rating indicator reads from the extended policy directly, with the same results for both branches.

In both branches the notification object is cast to IPAPolicyEx and then wrapped in a further cast to Policy just to reach Coverages. The SurprimeSoloEssentiel branch sends true if any insured coverage on any coverage has IPA_InsuredHasRating. The other branch reads that flag from the first insured coverage of the first coverage. The Policy cast exists probably only because Coverages was once reached through the base type. If IPAPolicyEx exposes Coverages, and it probably does (I should confirm this still compiles), the inner cast is redundant. The same cleanup is going into sibling handlers, for example around EffectiveDate and Coverage.CoverageType.

I'm keeping the IPAPolicyEx cast because it is the more specific type, and the cast on each insured coverage to IPAInsuredCoverageEx is still needed for IPA_InsuredHasRating. Behaviour should stay identical. A non-policy object still throws InvalidCastException. In the else branch, First() still throws when there are no coverages or no insured coverages. A test should pin down that ActualiserIndicateurSurprime receives the same boolean for both field names: any-rated for SurprimeSoloEssentiel, and first-insured-rated for other fields.